The app no longer builds against the updated SolveRex message dialog library. Its message-type names changed, and call sites still use the old ones such as MESSAGE_INFO. The app also carries stale usings, like Conet.Model. Every dialog call needs to compile and show the same informational message as before.

In this file, two places show an informational dialog by passing MessageDialog.MessageTypes.MESSAGE_INFO. One is the product-info failure at startup, when ConetManager.Instance.ProductInfo is null. The other is the dispatcher-invoked unknown-error message on MainWindowVm. The library's MessageTypes now use PascalCase members, and the plain info case is Information, so I point both calls there. The other arguments stay as they are: the resource strings, Current.MainWindow, and DefaultButton.Default. The Conet.Model using appears to be unused now, so I drop it. I keep the broader usings, since other code probably still relies on them.

Other files need the same treatment. INFORMATION and Info become Information, YESNO becomes YesNo, and Ok becomes OK. Where MessageDialog is reached through a type, the using directives switch to using static. Some BankNumbers and WaitUntilStopPollingManager parameter names also shift. The real check here is a clean build. A quick manual run should confirm that the startup failure still shows the info dialog with the same text.